The private helper `BRepOperation.cyj` has a three-letter name that says nothing about its job. It finds the edge of the completed composite patch that was built from a given 2D border segment. Callers in the stripe/section setup are hard to read and review. It needs a descriptive name, with behaviour unchanged.

`cyj` takes an `ICurve2D` border segment and a `ref CompositePatchState`, reads `composite.completedPatch`, and returns the patch edge made from that segment. Its own comment already says this. It may return null, and the caller checks for that before going on. In the stripe setup it is called six times, for u0Left, u0Right, right, left, split and top. Its results fill `firstSectionEdge`, `secondSectionEdge` and the two-element `calculationBottomEdges` and `calculationTopEdges` arrays. Every call site reads as `cyj(...)`, which hides the mapping the nearby comment tries to explain. I'm renaming it `EdgeOfBorderSegment`, which states the intent. I considered renaming the parameter `u0Left` too, since it is misleading for a general segment, but I'm keeping this change to the method name.

The method is private static, so callers can only be inside this class. I'll update the definition and all six calls together, and search the class for any other use of `cyj`. The body, the null checks and the argument order stay the same. Existing tests of the stripe and section construction should pass unchanged, with the same edges chosen and the same null-edge bail-out. Only a build is needed to confirm that no reference is left.